After a data source (`ds`) finishes or fails during these synchronization and processing loops, its interrupted/cancelled state is never cleared. A later run can then find the source still marked as interrupted and misbehave. Each source should always be left in a clean, non-interrupted state, whether the work succeeded or threw.

In each of these loops a data source `ds` is used. When it finishes, the code checks `ds.Exception` and passes it to `SupervisorCore.LogException`, and in two places it also adds `ds.GetValidationErrors()` to `chyby`. One path instead catches an exception and only logs it. None of these paths reset the source's interruption flag. `Prerusit` probably sets that flag, so whatever value it had during the run stays on `ds` afterwards and may affect the next use of the same instance. I plan to call `ds.Prerusit(false)` once the results are read. It has to come after the exception logging and after `GetValidationErrors` so that no state is lost before it is collected.

I'm not using a single `finally` block. The paths are laid out differently: one catch block has its own log call, and the other paths end inside branch bodies. Placing the call in each spot keeps it local and is easy to read, but it needs to go in every place where `ds` is finished with, including the catch. A test should interrupt a source, let it run to completion or make it throw, and then assert that it is no longer marked interrupted. It should also check that the logged exception and the validation errors are still reported.